The motion map has two problems. First, the "biggest motion rectangle" it reports is not the bounding box of the motion. It runs from the first set cell to the last in row-major order, so when motion in a middle row reaches further left or right than the first or last cell, those columns are cut off. Second, equality between maps fails when a deserialized map is padded to 32 bits, even though it has the same dimensions and the same cells. The rectangle should enclose every motion cell, and maps with matching dimensions and cells should compare equal.

The rectangle code scans m_bitArray in row-major order. It records the first set index as point1 and the last as point2, then builds x and y from point1 and x2 and y2 from point2 using modulo and division by Width. The rows are correct, because the first and last set cells in row-major order hold the minimum and maximum row. The columns are wrong: take motion at column 5 in row 0, column 1 in row 3, and column 4 in row 6. The current result spans columns 5 to 4, which misses column 1 entirely. To fix it I will keep point1 and point2 for the rows and, during the same scan, track the smallest and largest `index % Width` of any set cell. That keeps it to one pass with no second loop. When no bit is set, every coordinate still falls back to 0. Width is only divided into once a bit is found set, so that behaviour is unchanged.

IsBitArrayEqual returns false as soon as the lengths differ. A deserialized BitArray is padded to a multiple of 32 bits, so it matches a freshly sized one of the same dimensions only when Width * Height is already a multiple of 32. This helper is probably only reached after Width and Height have been compared. If so, comparing the first TotalBlockCount bits is enough, and a map with a zero dimension compares no bits at all. I should check that every caller really checks the dimensions first, and that the padded array is always at least TotalBlockCount long.

Tests should cover a scattered motion pattern where a middle row holds the leftmost or rightmost column, an empty map giving a zero rectangle, and a serialize/deserialize round trip that compares equal.